The loop that builds the id-to-content-type dictionary uses misleading names. The materialized list is called `filesQuery` even though it is no longer a query, and each item is called `content` even though it is a file. I would like clearer names so the method reads plainly and no one is misled.

This method returns early with an empty dictionary when `ids` is empty, because the filter would otherwise ignore the ids and match every file. Otherwise it awaits `CreateFilteredQueryAsync` with a `GetFilesListDto` carrying the ids and calls `ToList()`, so the result is an in-memory list. It then adds each entity's `Id` and `ContentType` to `dictionaryResult`. Calling the list `filesQuery` suggests deferred execution that isn't there. Calling each element `content` hides that it is a file entity, and it sits awkwardly next to `ContentType`.

I'll rename them to `files` and `file`. That keeps the behavior the same: the empty-ids guard, the single materialization, and the `Add` that relies on each entity coming back once. These names are local to the method, so nothing else needs to change. Existing tests for this lookup should pass as they are, and a pure rename needs no new test.